The Accpac export code has collected a handful of compiler and analyzer warnings and small bits of noise. There are stray double semicolons and an empty statement after a `using` block. A string property is converted to string again. An invoice-number parameter carries a pointless cast. One local table variable is never used. A connection variable is set to null only to be assigned a few lines later. I'd like these tidied so the warnings go away and the file reads cleanly. Export output, logging and database behaviour must stay exactly as they are.

The export routine opens an OleDb connection, reads the filter index XML into `dsInvoices`, deletes the file, and loops over `tblFilter`, building invoice rows. None of that flow needs to change. The file simply carries small leftovers that trigger warnings and slow down anyone reading it. The connection variable `dbConn` is declared as null at the top of the try block and only assigned after `db.getUserConnectionString()`. Declaring it at the point of construction is equivalent and clearer. It is only used inside that same block, so its scope does not change.

Most of the rest is redundant syntax. The `using` block that reads the XML is followed by a semicolon, which is an empty statement. The invoice-date `string.Format` line ends in `;;`. The tax-detail loop wraps the quantity-times-price product in extra parentheses before storing it in `rowInvoiceItem`. Dropping the parentheses does not change operator precedence, because the whole right-hand side is a single multiplication of two `Convert.ToDouble` calls. The `@InvoiceNumber` parameter casts `sInvoiceNumber` to object before the null-coalesce. Without the cast, `sInvoiceNumber ?? ""` is a string expression that converts implicitly to `AddWithValue`'s object parameter anyway. So a null still becomes empty text, and the comment about matching nothing still holds.

The one spot I want to think about is `dsInvoices.tblFilter[i].P2.ToString()`. `P2` is probably a string column on the typed dataset, which makes the `ToString()` a no-op for any non-null value. A typed accessor normally throws on DBNull before `ToString()` could run, so removing the call should not change null behaviour. Still, I'll confirm the column's declared type in the dataset definition before relying on that. If `P2` turned out not to be a string, the assignment to `sInvoiceNumber` would fail to compile, which is a safe signal.

In the transaction method, `tblInvoices` is assigned from `dsInvoices.tblInvoice` and then never read inside the `foundRows` loop. I'll remove it and let the build confirm nothing later in the method refers to it. I considered going further and wrapping the connection, commands and readers in `using` blocks. That would change disposal timing and error paths, and it belongs in its own change rather than a warning cleanup.

Since nothing here should alter behaviour, the check is a comparison. I'll run an export from the same `AccpacFilter.index` content before and after, and the generated rows and log lines should match. The output should still contain the invoice date in yyyyMMdd form, the tax-detail field values starting at Field8, and zero rows for a null invoice number. The project should also build with the corresponding warnings gone.